This profile works out for itself where the 8-byte page sits in plain and extended ANT data messages. The sensor base class already has a shared reader for that. I want the profile to use the shared reader, so every sensor finds the payload the same way and any response that is not a data page is skipped rather than copied. The comment should also say that the channel id reply is what supplies the device number.

Right now OnChannelResponse allocates an 8-byte buffer. It decides whether the message is extended by checking for EXT_BROADCAST_DATA_0x5D or EXT_ACKNOWLEDGED_DATA_0x5E, then copies from index 5 or index 1 into the buffer. It then passes the buffer to RequesterCipher with DeviceId. This offset logic duplicates TryReadPage in the sensor base, which returns true and the 8-byte page for a data message, with the extended variants carrying the sender's channel id first. If the enclosing branch can ever see a short, non-data response, the copy would probably fail or read junk. Going through TryReadPage and returning when it says false covers that case and leaves one place to maintain.

TryReadPage takes a key argument that, according to its summary, it does not read. I pass NetworkSettings.DefaultKeyNumber only to satisfy the signature. The request for CHANNEL_ID_0x51 when DeviceId is unknown stays as it is. A test should deliver both a plain 0x4E page and an extended 0x5D page carrying the same payload and confirm that they decode to the same values. It should also confirm that a non-data response produces no decoded page. Other profiles that copy pages inline probably need the same treatment.